Adding or re-enabling an add-on sometimes never shows its success or failure feedback. It happens when the save request finishes quickly. The UI should always react once the hub-site data save completes, so users can tell whether their add-on change was saved.

In the add-on page, both the insert-at-position path and the append path build an `API`, call `api.SetHubsiteData(ActiveAddons, siteId)`, and only afterwards attach the `DidSetHubsiteData` handler. If the API raises that event before the handler is attached, the event has no subscriber and the result is lost. That could happen synchronously, or because the request completes fast. When that happens the `ok` branch and the failure alert on the main thread never run. The fix is to subscribe first and then start the request. I'm keeping the handler bodies and the `Device.BeginInvokeOnMainThread` marshalling exactly as they are.

The same subscribe-after-call pattern exists elsewhere, in `UpdateUI` with `GetHubSiteData`/`GotHubSiteData` and in the save-changes flow. Those need the same reordering. Other callers of `API` probably do too and still need a look. A test should use an API stub that fires the event synchronously inside the call and check that the handler still runs, for both `ok` true and false.